Three problems need fixing in the face sync screen. When fetching matching faces from the server fails without an internal server error flag, for example with an empty result, the screen stays in its loading state with the filter disabled. User cancellation should still be left alone. Choosing "100+" as the lower age bound in the age filter does not give faces aged 100 and over and can break the search. Finally, the HTTPS setup accepts any server certificate. It should accept only certificates that validate without errors.

In the face fetch path, `GetMatchingFaceByServer` is awaited but its result is thrown away. Only `Utilities.HasInternalServerError` decides whether to leave the processing state, which resets `IsShowProcessGet` and `IsEnableFilter`. If the server call comes back with nothing for some other reason, that branch never runs and the UI looks stuck. I'll keep the result and treat a null result as a failure too. The exception is when `_CancelGetFaceTokenSource.Token` has been cancelled, because cancellation is a normal user action and probably has its own handling. The internal server error check stays as an OR, so the existing behaviour for that case does not change. I should confirm that `GetMatchingFaceByServer` really returns null on failure and something non-null on success, including an empty list.

In the age filter, "100+" is an option on the "from" side. The current code only looks for "100+" in `AgeToItem`. When "100+" is picked as `AgeFromItem`, the from-only and from-and-to branches both pass it to `Convert.ToInt32`, and that throws on "100+". The dedicated over-100 filter never fires because it checks the wrong field. I'll exclude "100+" from both numeric branches and make the special case test `AgeFromItem`. Since that block comes after the numeric ones, its assignment to `filteredRecords` wins anyway. It keeps the same rule as before: age not null and not under 100. The to-only branch converts `AgeToItem`. If "100+" can appear in the "to" list, the old check on that field is lost, so I need to confirm which combo box actually offers that option.

For HTTPS, `IgnoreSSL` forces TLS 1.2 and installs a validation callback that always returns true. I'll keep the TLS setting and make the callback return true only when `sslPolicyErrors` is `None`. The method name no longer matches what it does. Renaming it would touch its callers, so for now I'll only update the summary comment. Deployments that use self-signed certificates will now fail to connect, and they need to know that.

Tests should check that a null fetch result with no cancellation re-enables the filter and hides the progress, and that a cancelled token does not take that path. For ages, "100+" as the lower bound should return only ages of 100 and over without throwing. The numeric from/to ranges should still filter inclusively at both ends as before. For certificates, a callback given any policy error should return false.